The shader code reads GL strings and info logs by handling raw unmanaged buffers itself: it allocates, marshals back and frees by hand. In one place the buffer is never freed. We want shader info logs and the GL version, vendor and renderer strings read as ordinary managed strings. That matches how the GL binding probably exposes these calls now, and it stops the leak.

Right now `PrintPixelshaderLog` asks for `GL_OBJECT_INFO_LOG_LENGTH_ARB`, builds a string of that many NULs, and copies it into HGlobal memory with `StringToHGlobalAnsi`. It then hands that pointer to `glGetInfoLogARB`, reads the text back up to the first NUL with `PtrToStringAnsi`, and frees the buffer. The Glue file does the same thing but never frees its buffer. `checkShader` and the video setup wrap `glGetString` in `PtrToStringAnsi`. All of this treats the binding as a raw-pointer API. The binding probably offers a `StringBuilder` overload of `glGetInfoLogARB` and a `glGetString` that returns `string`, so the hand-rolled marshalling is redundant and easy to get wrong.

I'll pass a `StringBuilder` with capacity set to the reported length and call `ToString()` on it. The marshaller then owns the buffer, which removes both the manual free and the leak. I prefer this to just adding the missing `FreeHGlobal` in Glue, because that would keep two copies of fragile pointer code. The reported length includes the terminator and the marshaller stops at the NUL, so the text should match what we get today. A length of 0 gives an empty builder and should just print an empty line. I'll change the Glue logger and the video init's version, renderer and vendor reads together with this file. A test should compile a deliberately broken shader and check that the printed log holds the compiler error text. It should also check that the version strings come back non-empty once a context is current.